Two match flows are still wrong. When the mode panel opens on the first room, NEXT shows as long as the deck has enough cards, even if the player's coins don't cover that room's stake, so a match can start unpaid for. And after the first stat tap settles the final round, further taps on the face-up cards during the reveal can probably count, end and pay out the match again. I want NEXT hidden without the stake, and a reveal tap after the first to change nothing.

When the panel opens, GameModeSelectionPanel decides whether to show onNext from the card count alone. The comment there admits it: unlike page changes, this checks only the card count, not the coins. So the first room, which the player sees without turning a page, offers NEXT even when Coins is below that room's prize. I'll add the coins check to that first-open decision using the same current room, so it matches what page changes already do. The test fills an ODI deck of 5 so the card rule passes, sets Coins to Stake - 20, opens Play and then single player, and asserts NextButton isn't there. That way the only thing hiding the button is the missing coins. The check is Coins >= prize, so a player with exactly the stake can still play.

The second problem is in the last round's reveal. After the first tap settles round 5, the cards stay face up and probably still take taps, so a second tap could count another round, end the match again and pay again. I still need to look at where the tap handler should stop taking input once a round is settled. The test sets currentTrunIndex to 4 and gives fixed cards, Matches 90 against 50. It taps my Matches row, waits 1.5, then taps my HighScore row and the opponent's Runs under its CardData, and runs the engine 12 seconds.

The test should pin every way the result could be doubled. Round wins must be exactly 1 and 0. There must be a single "Round 5 winner" log line and a single GameOverView. Coins must rise by 180 and no more. Tapping both my own card and the opponent's card covers both routes into the tap handling.